Replays can't be used end to end in the test host. A jump saved from the save panel can't be found, watched or deleted through the menus. The replay clock is also wrong. It treats the replay's total time as though 600 units made a minute, so a short jump shows nonsense times.

Wanted: a saved jump appears in the Replays list with its name, creation date and size, and the list sorts when a header is clicked. Playing it opens its hill with working play, rewind, forward and slow controls and a correct mm:ss clock. Escape returns to the menu with the replay kept. Delete removes it only after confirmation.

Today the replay tests only exercise the service that GameManager holds: recording, files and playback against synthetic replays. Nothing drives the real path a player takes, from saving a practice jump to listing, watching and deleting it. I want to cover that path through the host's scenes. That needs a Replays screen and a replay player state in the main menu, plus the replay control panel in the hill scene. The new tests press the same buttons a user would: SaveReplayButton, ReplaysButton, the Replays.N rows and the Replays.Size header, ReplayPlayButton, ReplayDeleteButton and the dialog buttons.

The clock is the one real bug. The code scales the frame ratio by CurrentReplay.TotalTime and splits minutes from seconds at 600, not 60. It only splits the total into minutes when it is strictly above 600, so exactly 600 reads as 00:600. TotalTime is in milliseconds, so I divide by 1000 for both the current position and the total. Then I split at 60 and use "60 or more" for the total's minute split. I'm not adding a special unit table, because dividing and splitting is enough once the unit is right. The test pins this: at the start the clock reads 00:00 over the length in whole seconds, and after two seconds of play it reads 00:02.

In the hill scene, a replay shouldn't show TapToStart, continue, skip, pause, the save panel or the tutorial. Those belong to other game modes. BuildReplayControls does the hiding, but it runs before gameplay.Tutorial is built, so it would touch a null tutorial. I'll move the call after BuildTutorial. The play and slow buttons toggle images, so they get a ButtonImage with an on-sprite. Rewind and forward are plain buttons.

The test class captures the service in its constructor from GameManager.Instance(). The new tests start the menu scene first, which probably sets up the GameManager the scenes actually use. To avoid holding a stale service, I'll turn the field into a static property that reads the instance each time.

The tests should pin down several things. After the practice jump there is exactly one file, and its name starts with "Paimio_Matti_". With a second file, "Aaa.rep", saved directly, the table header reads "File | Created | Size". The rows show the saved name, the short creation date and FileHelper.BytesToString of the length. The other row starts "Aaa.rep.zip", and I compare only that prefix because its date and size vary. Two clicks on the Size header flip which row comes first.

For playback, the game type is Replay, the active scene is Paimio and TapToStart is absent. Two seconds of play puts the frame at about 100, within one frame either way. The torso with key 1 sits at the recorded X for that frame. Pausing, rewinding for half a second drops about 50 frames, forwarding for half a second regains them, and one second of slow play advances about 25. Escape lands in MainMenu with the replay still listed. For delete, I save a replay directly under a jump-like name. The first dialog button cancels and leaves the row and file in place. The second confirms, and both the table and the service's file list end up empty.